The overlay charts give misleading results in three places. With several time-to-first-fix runs, only the last run appears, because each run wipes out the ones before it. Each run should stay on the chart in its own colour: violet for one direction, pink for the other. On the SV C/N0 overlay, the X axis is always stretched to include zero even when every value is far from it, which squashes the real data. Finally, the Refresh button computes statistics over a fixed 0–10 window rather than the range the user is actually viewing. All three should reflect the data shown.

In the TTFF plotting code, every branch calls DataBindXY on Series[0] with the current run's lists, then sets the series colour. DataBindXY replaces the series' points, so each call throws away earlier runs. Because the colour is set on the whole series, one colour wins for everything. That explains why only the last run appears, in whatever colour its sign picked. I could add a new series per run, but other code probably reads Series[0] by index, in places like the Enabled and MarkerStyle settings. Instead I'll keep one series and append points with AddXY, setting each point's own Color. A point's own colour takes precedence over the series colour, so I can leave the existing assignments to Series[0].Color in place. I'll put this in a small helper that takes the x list, the y list and the colour. All four call sites can then use it.

The catch is that DataBindXY used to clear the series as a side effect, and appending does not. I still need to check where this plot starts. I want to be sure Series[0].Points, or the whole series collection, is cleared once before the loop over runs. Otherwise a second plot would pile onto the first. I also need to confirm that newYPlot and newTTFFList always have the same length, because the helper indexes both by the x count.

For PlotOverlay_SvCNo, globalMinValue and globalMaxValue both start at 0. They are only ever widened, so the range always includes 0. With data sitting between, say, large positive values, the axis runs from 0 anyway, and the padding of 30000 on each side is added to that. I'll add a firstRange flag. The first SV that has data sets both limits outright, and later SVs only widen them. I considered starting at double.MaxValue and double.MinValue, but then the no-data case would produce absurd axis bounds. With the flag, if no SV has data, the limits stay at 0 and the axis falls back to the same padded range as before. I'll update the comment to match.

button_Refresh_SVCNO_Click currently passes a hard-coded 0 and 10 to UpdateSvCNoStats. I'll pass AxisX.ScaleView.ViewMinimum and ViewMaximum from the first chart area instead, so the statistics follow whatever the user has zoomed to. If the chart isn't zoomed, these should probably report the full axis range. I want to confirm that they do, and don't return NaN, before the chart has been laid out.

For testing, I want three checks. Plotting two TTFF runs with opposite signs should leave the combined point count in Series[0], with each point carrying its run's colour. An SV C/N0 data set whose values are all well above zero should give an axis minimum equal to the data minimum minus the padding, not a negative number near zero. Refresh, after zooming, should hand the visible bounds to UpdateSvCNoStats rather than 0 and 10.